In demo mode there is no way to obtain the CLIQ API's parts, so nothing in demo mode can authenticate an element on the programming device's ports. Indirect authentication through a C-Key should succeed in demo mode, via the part registered for that login mode, with a test covering it.

Today the CLIQ API parts (settings, information, authentication, C-Key tasks, accesses, groups, local PD) have no single entry point. The demo registration sets up a demo database manager, a demo licence manager and CLIQAPISettings, but no authentication part at all. I want a facade, ICLIQAPI, whose properties resolve each part from the ServiceLocator on every access. That way a caller always gets whichever implementation is registered for the current login mode. Capturing the parts once at construction would freeze them to whatever was registered at that moment, so it does not fit a login mode that can change.

Demo mode therefore needs a CLIQAPIAuthenticationDemo registered, and CLIQAPI registered in both the normal and the demo setup. The other demo parts are not registered yet. Their properties will probably fail to resolve in demo mode, which still needs a look.

The test should go through the facade, not the concrete class. It should assert that AuthenticateIndirect on the Cylinder port returns Authenticated, so that it proves the demo wiring works end to end.